Several timed actions, among them showing a texture, showing text, and the kill and respawn puff animations, each carry their own copy of the same "wait for N seconds" logic. That logic covers recording the start time on first run, starting lazily in DoAction, and returning true until the duration has passed. The copies can drift apart and make every new timed effect longer to write. These actions should share one implementation of timed waiting and behave exactly as they do today.

Right now ActionShowTexture, like ActionShowText, ActionAnimKill0 and ActionAnimRespawn0, derives from ActionBase and keeps a private m_StartTime and a duration. It overrides StartAction to stamp Time.time, and overrides DoAction to call StartAction when m_IsStarted is false and then return Time.time < m_StartTime + duration. That is a plain timed wait, and ActionWait already exists for that job. I'll make these classes derive from ActionWait and pass the duration through the base constructor: _Duration for the texture and text actions, KILL_LENGTH and RESPAWN_LENGTH for the two animations. Then I can delete the local fields and the DoAction/StartAction copies. This only works if ActionWait exposes m_StartTime and m_WaitLength to subclasses, sets the start time in its StartAction, and keeps the same strict-less-than end condition. I still need to confirm those details in ActionWait before relying on them.

The two animations still load their texture in StartAction, so they keep that override and call base.StartAction() first so the start time still gets recorded. In ActionShowTexture's OnGUI, the interpolation fraction now reads m_WaitLength. The zero-duration guard stays and yields t = 1, so a zero duration still snaps straight to the target with no division by zero. A test should pin down three things: DoAction keeps returning true until the duration elapses and false afterwards, a zero duration ends at once and draws at the final position, and the kill and respawn textures still load when the action starts.